The music menu code reads and writes its saved settings and counters through two store classes, PrefsStore and CounterStore, whose methods have short, unclear names. Nothing in a call says whether it reads or writes, whether the value is an int, float or string, or whether it flushes or hashes. Even the comments have to explain what a call does. I want these methods to have names that say what they do, with every caller in the menu code updated to match. Behaviour must not change: the same keys, values, flushes and file names as today.

Today menuMus goes through PrefsStore and CounterStore for its persisted state, apart from one direct PlayerPrefs.SetString call in PrepareTrack. Each call uses a name that says nothing about it. I can only tell the meaning from how each call is used. PrefsStore.mmi takes an int, as with AdRetryCount or RetryCount. mmk takes 0f. mmj returns an int that is compared and subtracted. mmh returns strings such as UserId, and mmg writes one. mmp builds the file name checked in persistentDataPath. On CounterStore, mlm reads an int, mlg writes one, mlf and mlk write and read strings, and mly follows writes. The comment about avoiding "a write and a flush" suggests that mly is the flush.

The names are the whole problem. The track-start block copies the saved count into CounterStore only when it is non-zero and differs. The list-row code stores UserIdKey on the last visible row and then flushes. Both are hard to check when every step is a three-letter call. Comments already name "CounterStore.mly", and that only keeps the unclear names spreading.

I am renaming the methods themselves and every call site. The PrefsStore methods become SetInt, GetInt, SetFloat, GetString, SetString and Md5. The CounterStore methods become getPrefsIntP, setPrefsIntP, GetString, SetString and Save. PrepareTrack already calls PlayerPrefs.SetString directly, so I could send everything straight to PlayerPrefs instead. I won't, because CounterStore plainly keeps its own values apart from PrefsStore. The track-start code compares the two, so merging them would change behaviour. Thin alias wrappers over the old names would leave two names for each operation, so I am not doing that either. The lowercase getPrefsIntP and setPrefsIntP do not match the rest. Their casing is unclear, and I will keep it so it lines up with whatever else already uses those names.

Edge cases are mostly about keeping behaviour the same. PrepareTrack passes an int literal 0 to the float setter, so SetFloat has to accept that conversion as mmk did. Md5 must give exactly the same output for the same input, or tracks already downloaded will look missing and be fetched again. GetString must keep returning string.Empty for a missing key, since the code compares CachedMultiplayerTime and UserIdKey to string.Empty. Save must flush at the same points, so the once-per-pass step on the last visible row still happens only there. I must also make sure the new names do not clash with members or overloads that PrefsStore or CounterStore already have.

The definitions in both store classes have to change. So do all the partial menuMus files: ad retry handling, track start, rank purchase, list building, toggles, PrepareTrack and start-up loading. Any other callers outside menuMus need the same rename, and comments that mention old names get updated. Key strings from EmbeddedStringLoader stay as they are.

A test should first make sure the project builds with no old names left. Then it should write and read an int, a float and a string through each store and check the values come back, under the same keys as before, so existing saved data still loads. It should fix Md5 output for a known input against the old hash. It should also check that the track-start path writes CounterStore and calls Save only when the saved count is non-zero and differs.